The track direction is still referred to as "normal" in the waypoint setup, which is unclear once directions are named by the way they run (clockwise or not). The waypoint code should use the same clockwise naming as the rest of the race setup. It must keep picking the waypoint set that matches the active direction, so AI routes stay consistent with the track.

WayPointManager fills wpOptions from trVarMan.wpRootList. It uses root 0 when LevelData.Rotation is TrackRotation.normal and root 1 otherwise, and it evaluates that condition once to size the array and once per element copy. TrackVariationsManager now switches its rotatable objects on TrackRotation.clockwise. The new GeneralInitializer picks start nodes by that same clockwise test. So this file is probably the one left on the old name. All three must agree on which root is which. Otherwise the AI would follow waypoints from a root whose objects are inactive, or would drive against the start grid.

I only swap the comparison to clockwise and keep the 0/1 mapping and the copy loop as they are. Pulling the index into one shared helper would reduce the repetition, but it would touch every caller, so I leave it alone. Any value other than clockwise still maps to root 1. Whether saved levels or LevelData store the direction by name or by ordinal still needs a look. A test should check that a clockwise level gets root 0's wpOptions in the same order and count, and that the other direction gets root 1's.